Exporting a grid to Excel currently leaves multi-line text cells (data type 8) blank, so their text is lost from the sheet. Such cells should export their text, embedded newlines included, the same way ordinary text cells do.

Right now the export code groups data type 8 with attachment (6), hyperlink text (7) and multi-language (11) columns. In one place that group sets cellData to null and the cell type to Blank. In another place the same group breaks out of the switch before any value is written. So a multi-line cell reaches the workbook empty. Unlike attachments or hyperlinks, multi-line text is plain string content, so there is no reason to suppress it. I'll take case 8 out of both groups so it falls through to the default handling that already writes text. I won't add special wrapping logic; the default path should carry the string as-is. The comment above the group also needs updating so it no longer claims multi-line text is never exported.

The edge case that matters is the embedded "\n". The test builds a 2×2 GridData, puts "第一行\n第二行" in cell (1,1) with DataType 8, and exports it through GridData2Excel to a temp .xls. It then asserts that row 0, cell 0 of the returned sheet has exactly that StringCellValue, newline intact. Finally it deletes the file.